The read loop in the message channel keeps each incoming line in a variable named `s`. In a loop that also handles `sb` and tag comparisons, that name says nothing. Rename it to something descriptive so the framing logic is easier to follow. Behaviour must stay exactly the same.

The loop reads from `reader.ReadLineAsync()` into `s`. It throws `EndOfStreamException` when `s` is null. It resets `sb` when `s` equals `Alarm.BEGIN_TAG`. It warns with `s` as the Data argument when no block is open, and otherwise appends `s` and keeps going until it sees `Alarm.END_TAG`. Then it tries to deserialize an `Alarm`. The comments already explain the protocol, but a one-letter name next to `sb` makes it easy to mix up the current line with the buffered block. I'm renaming `s` to `line`. I'm not renaming `sb` or reworking the loop, because the aim is a readability fix with no behaviour change.

The rename has to cover every use in the loop: the null check, both tag comparisons, the `Append`, and the `Logging.Warn` argument. The warning's message template and its `{Data}` placeholder stay the same, so structured log output is unchanged. The variable is local, so nothing outside this method needs to change. The existing framing tests should still pass as they are.